The control-station display code no longer builds against the current device enumerations. Members of DeviceType, DeviceClass, SensorMountingType and OpeningType that it references have been renamed, for example KEYPAD, GRAFIKEYE, SENSOR, STNZA_LAMP_DIMMER, RF_VCRX, CEILING_MOUNT and NONE. One wireless-transmitter button call also no longer matches the button-creation method it calls. The display must compile again and keep behaving exactly as before: each device type and class maps to the same keypad, dimmer, sensor or GRAFIK Eye control, and the panel is laid out the same way when there is no opening.

The display code picks a control for each device by switching on deviceInfo.DeviceType. A KEYPAD, or a KEYPAD_AND_KEYPADGROUPCONTROLLER, becomes a StanzaLampDimmer when its class is the Stanza lamp dimmer. Any other keypad class becomes a BasicKeypad built from its OpeningType. For a SENSOR, a nested switch on DeviceClassType chooses among PICO keypads, the StanzaLampDimmer, GRAFIK Eye variants and the RF VCRX. For RF VCRX it then switches on the first sensor's SensorMountingType to choose the ceiling or wall occupancy sensor. Any other mounting type leaves the result null. Further down, the panel layout adds only the background and insert when the OpeningType is NONE.

The cause is that the enumerations have been renamed, probably for readability, and the domain and report layers are moving to the new names at the same time. In this file the stale references are KEYPAD, GRAFIKEYE, GRAFIKEYE_QS and SENSOR on DeviceType, STNZA_LAMP_DIMMER and RF_VCRX on DeviceClass, CEILING_MOUNT and WALL_MOUNT on SensorMountingType, and NONE on OpeningType. Their counterparts are Keypad, GrafikEye, QSGrafikEye, Sensor, StanzaLampModule, RadioRA2VCRX, Ceiling, Wall and NoOpening. Other labels, such as KEYPAD_AND_KEYPADGROUPCONTROLLER, KEYPAD_GRAFIKEYE, MOMENTARY_CONTACT, PICOCA_4_2_B_X2 and MS_START22, keep their old spelling. I leave them alone and only confirm they still exist. I could add old-name aliases to the enums instead, but the other layers are already using the new names. Aliases would leave two spellings in use, so I update the references directly.

Two of the renames are not plain respellings, and they need the most care. STNZA_LAMP_DIMMER becomes StanzaLampModule, and RF_VCRX becomes RadioRA2VCRX. I need to check that each new member has the same underlying value as the one it replaces. Otherwise a dimmer could quietly turn into a BasicKeypad, or an RF sensor could fall through to the IRKeypad fallback. The name RadioRA2VCRX matters here too, because the MS_START22 case already builds a RadioRA2VCRX control. If the enum happens to give MS_START22 and RadioRA2VCRX the same value, the nested switch gets duplicate case labels and will not compile. That is worth checking before assuming the rename is purely mechanical.

The wireless-transmitter loop calls CreateButtonControl with only the button info and its position info. The method probably now takes two more parameters, or this overload has gone, so I pass null and false explicitly. I still need to look at the signature to confirm that these values match what the two-argument form used to mean. A wrong boolean here would change how transmitter buttons are drawn, not just whether the call compiles.

Edge cases to keep intact are the break inside the keypad if-statement, which stops the BasicKeypad from overwriting the dimmer, and the null result for an RF device whose mounting type is neither ceiling nor wall. The IRKeypad fallback for unmatched sensor classes must also stay. Other files referring to the old names, such as the model views, sensor event handler lookup and report grid maker, are being updated alongside. Any remaining references elsewhere in the solution still need a search, since a single stale name breaks the build.

A test should take a representative device info for each path and assert the control type it produces. The paths are a keypad with the Stanza class, a plain keypad, a sensor with the Stanza class, an RF VCRX with ceiling, wall and some other mounting type, and a sensor with an unlisted class. A second check should confirm that a device with no opening still gets only the background and insert on its panel. A third should confirm that a wireless transmitter still produces one button control per button info.